The Skidbladnir class no longer builds cleanly. This part of it still finds programs through a per-OS-target lookup, uses an SkModule member named NULL, and calls LocOnComplete with no arguments, and none of these match what the rest of the code now expects. It also defines a number of methods that the other Skidbladnir files define again, or that nothing needs any more. I want this part of the class to compile against the current APIs and to keep only the ship behaviour it really owns. That way the partial files of Skidbladnir agree on one set of members.

Today this part of Skidbladnir finds its UI programs with ProgramsF.GetAByOS<T>, each time with a hard-coded OSTarget. That target is not the same everywhere. SetSeaDriver, the continuity and tunnel transitions, and CompleteSkidTransition pass ReplikaVirtualWorld. StartUnpoweredTimer, OnSeaDriverChanged and UpdateDamageWarning pass MainVirtualWorld. So one ship talks to different program instances depending on which method runs. The skid programs are probably meant to be reached through the single supercomputer-side accessor. I plan to switch every remaining call to ProgramsF.GetA_SC<T>(). That covers PrgSkidControl, PrgSkidTrans and PrgSkidDockingField in SetSeaDriver, StartFinalizeTimer, EntrerContinuity, the tunnel entry particles and the transition completion.

The module ranking loop compares against SkModule.NULL. The "no module" member should probably be none, so I rename the comparison. The loop still keeps both none and shields out of the shuffled list. EntrerContinuity calls LocOnComplete() with no arguments, but the coroutine now needs the transition and a flag. Here it runs right after entering the world, so I pass LgTransitions.skidEnteringWorld and true.

The larger part of the work is removal. Several methods here probably exist again in the other Skidbladnir files, and a duplicate member in a partial class is a compile error, so only one copy can stay. Nearby I am already moving TryStartExitTransition, CheckGarageCall and RecenterAfterCycle into a new partial file, and SaveModulesData sits there too. The save pair, CreateSave and RestoreSave, together with the module order they build, IsReadyInNetwork, SwitchGarageHalf, the shell and acid-cloud event checks, IsAwaitingGarageRepair, IsDockedAtInvestigationField, OnCorePlaneTeleportCompleted, UpdateDamageWarning, RepairLoop and StartUnpoweredTimer all go from this file. I could try to fix them where they stand instead. But several of them carry logic that gives no useful answer: IsTempleShellEventAvailable always returns false, and IsAwaitingGarageRepair can only return true for a ship that is not anchored. Keeping them would mean choosing between two definitions. I would rather keep the one owner and search the project for each name. Any caller still using a removed method needs pointing at the surviving definition, or deleting if the feature is gone.

OnSeaDriverChanged and SetSeaDriver both called base.SetSeaDriver and then refreshed the control and transfer graphs, one through RefreshDrivers and one through OnDriversUpdate. I keep only SetSeaDriver. That means any caller of OnSeaDriverChanged needs a look, because otherwise the driver change could be lost or the graphs refreshed twice. StartFinalizeTimer keeps what it does: it sets rawPowerState to ReadyToReceivePower around the docking-field call, updates all models and starts T_countdown. Dropping StartUnpoweredTimer removes the only place here that set NotPowered, so I need to check that the unpowered path still has somewhere to go.

Edge cases: with CreateSave gone from this file, instance, T_countdown, energyProfile and the module order must still be set wherever the save creation now lives. If they are not, RestoreSave could run with a null order, or StartFinalizeTimer could start a null timer. Also, the using lines for Skid and Static in the other partial file go along with IsReadyToEnterHubOrWorld, so nothing there should still depend on them.

A test should first confirm the class compiles with no duplicate members. Then it should check that SetSeaDriver updates the drivers on the supercomputer-side control and trans graphs, and that StartFinalizeTimer leaves rawPowerState at ReadyToReceivePower with the countdown running. Entering continuity with relocation should start LocOnComplete using skidEnteringWorld. The ranked module list should contain neither none nor shields.